The server sends a heartbeat message that carries its current time, but the client's protocol definitions have no contract for it, so the client cannot deserialize it. The client needs to decode this heartbeat and read the server time from it, so it can stay in step with the server clock.

The message namespace holds one class per protocol message. Each class is a ProtoContract that implements IExtensible, stores a private extensionObject and hands GetExtensionObject on to ProtoBuf.Extensible. The server-to-client heartbeat has no class yet, so the client has nothing to decode it into. The fix is a new contract named gs2c_heart_beat with a single required field, servertime. I make it a long with TwosComplement format at tag 1, which probably matches the server's int64. I copy the existing contracts' shape exactly, including the explicit Name attributes and the extension plumbing, rather than writing a leaner class. Keeping to one pattern lets the serializer and any registry that looks messages up by name treat it like the others.

Other code still needs a look. Probably a message-id mapping or handler registration has to learn about the new class, along with whatever consumes servertime. A test should push a gs2c_heart_beat with a known servertime and check that the decoded value comes through intact, including a value too large for an int.